Two restore routines in the Presto code both name their split result `arr`. One holds the file names for the slide list, the other holds the `filename:data` tracking sets. The generic name hides what each array contains. I want descriptive names that say what each one holds, without changing how anything behaves.

In the slide-list restore, `filenames_string` is split on ';' into `arr`. Each pool media's file name is then checked with `arr.Contains(filename)`. In the tracking-data restore, `all_tracking_data_sets` is split on '|' into another `arr`, and the loop walks its `each_set` entries. Each `arr` lives inside its own using block, so the two don't clash. Still, a reader has to go back to the Split call to learn what each one holds. I'll name them `listed_names` and `data_sets`. Those match the nearby comment about "listed file name" and the `each_set` loop variable.

This is a rename of locals only. The separators, the Contains check, and the loop body stay the same, so no test should see any difference. I need to catch every use, which is one Contains and one foreach. I'll also clear up a similar vague name in another file: `ve` holds a VideoStream, so it becomes `vs`.